JuggleController holds single-use temporaries: the share reward value and the login timeout duration are each stored in a local and then used once. They make these short paths harder to scan. The code should be tidied with no change to points credited or to the timeout.

In the NewFootball share case, JuggleController computes base_score as juggle_count when the error text contains "cancel" and twice that otherwise, then passes it straight to User_AddPoints. LoginTimerStart stores 10 in a float named time, waits that long, then calls OnGetUserInfoComplete("timeout"). Neither local is reused, so I inline both. I pass the conditional expression directly to User_AddPoints and call WaitForSeconds(10). The int literal converts implicitly to the float parameter, so the wait is still 10 seconds. I also drop the stray double space after new. I am tidying the same pattern in sibling controllers, but this file needs nothing beyond these two spots.

The behavior must stay identical. Contains is still evaluated once, and the cancel and non-cancel branches still credit juggle_count and 2 * juggle_count. A test should check both branches of the share credit and that "timeout" fires after 10 seconds with no user info.